The interpolation class exposes the last computed geoid height through a public field named `heightCalculat`, which reads as a truncated or misspelled word. Callers, such as the form that shows the height in a text box, have to use this awkward name. Please give the field a proper English name so the public surface reads cleanly. Its behaviour and units must stay the same.

Today `ComputeUserGeoidHeight` writes its result into the public field `heightCalculat`. It does this from three switch branches. The bilinear branch calls `InterpolateHeight`. The spline branch stores the undulation times 1000, truncated to int, or 0 when `iGetGeoidUndulation` fails. The default biquadratic branch calls `interpol`. The name looks like a clipped "calculated", and the file header comment repeats the same clipped word. This is a pure naming fix, so I'll rename the field to `heightCalculated`. I'm not wrapping it in a property. That would touch more than needed and could change how callers bind to it. The doc comment on the field already describes its meaning correctly: it only updates when the method returns true. I'll keep that comment and fix the header text so it matches.

Since the field is public, every reader has to follow the rename. The form that divides the value by 1000 and by `GeneralSettings.MetersPerUnits` needs updating, along with its French comment noting the value is in millimetres. I'll search the project for any other uses of the old name, including reflection or serialization by string, which a compiler wouldn't catch. Nothing about the values changes, including the spline's truncation and its 0 fallback. A test only needs to confirm that a known grid point yields the same height through the new name.